In `Validate`, the variable that holds the part of a `DOMAIN\user` login before the backslash is called `account`, even though it is the domain and is passed as the domain argument to `ImpersonationContext`. The name should say what the value is, so readers stop confusing the domain with the user name. Behaviour stays the same.

`Validate` splits `userName` on the backslash. When there are two parts, the second becomes `userName` and the first goes into a local called `account`, which is then passed as the first argument to `new ImpersonationContext(account, userName, password)`. That first part is the Windows domain, so the name `account` is misleading: it suggests the user account, which is actually the other half of the pair. I want to rename it to `domain` at its declaration, its assignment from `parts[0]` and its use in the constructor call. This is purely a rename. I will not restructure the parsing, because the single-part branch and the password check do not need to change for this.

Related files get the same kind of clean-up: `authHeader` becomes `emitAuthorizationHeader`, and `intUserid` becomes `intInstanceid` where it holds an instance id. I should search the rest of the method for any later use of `account` so nothing is left dangling. Since the names are only local, nothing outside the method depends on them. Existing behaviour tests for domain-qualified logins should still pass without any change.